The achievement tests never cover feeding the cauldron in The Hub, so nothing checks that TASTES_LIKE_GWANDMA unlocks when the player uses the dead gwandma from the 2D inventory on the cauldron during the New Recipe quest. Add a test for that whole path. It should pick the item in the inventory, use it on the cauldron and click through the dialogue. Then it should confirm that the achievement unlocks only after feeding, that the cauldron shouts the item's name, that the item is recorded as the cauldron's first ingredient and that it leaves the inventory. This is a quest-critical interaction and regressions there would go unnoticed.

The other achievement tests build a tiny scene through the CollectableScene and BootScene helpers, drive input with Game.Run and Press, and read unlocks through Unlocked. Nothing drives the inventory's "use item on something" path, and that path is how the cauldron gets fed. The Inventory helper builds the inventory with its item dictionary and audio source but no sub-menu. The in-game flow of Tab, then Space on the item, then Space on Use needs a SubMenu holding a Use slot. So I extend the helper with an inactive SubMenu child containing a Use object with a TextMesh, a MeshRenderer and a Player2DSubInventorySlot set to the use action, and wire it into the controller's subMenu field. Other callers of Inventory only gain an unused, inactive child, which should be harmless, though that is worth a glance.

For the scene, I register "The Hub" with a Quests object carrying a QuestController whose TheNorth reference is set. The player holds an inventory with the Dead Gwandma item. The cauldron has an Animator, an NPCIdleController, a CauldronController_2D and an NPC. Its firstItemReaction is "[ITEM]!" followed by "Tastes like [ITEM].". An NPCDialougeCustomizer maps the "Dead Gwandma" specific item interaction to a line that triggers the cauldron controller. Save state sets NewRecipe to 1 and seeds Inventory2D with the dead_grandma id, so the item comes from the saved inventory rather than being injected. Rather than walking the player into the cauldron's trigger, I call SetInteractableToUseWith(cauldron) directly. It is less realistic, but it keeps the test about feeding, not about movement or colliders.

On timing, I assert the achievement is still locked half a second after load. That pins that loading with the quest active and the item held is not enough. After a further second of settling, the key presses and two more seconds, I expect the unlock. The shown text should be "DEAD GWANDMA! ", the first reaction with the item name uppercased plus a trailing space, because that is how the message box appears to render. The expected string comes from how I believe the cauldron substitutes [ITEM], so I'll confirm it against CauldronController_2D.

The test also pins the side effects. CauldronItem1 should be saved as "Dead Gwandma", and the inventory should no longer contain dead_grandma. A version that unlocks the achievement but forgets to consume or record the item should fail.